Album and set completion rewards never show up as album or set rewards. The first filter in Update keeps only the "active" completion kinds, so albumCompletion and setCompletion rewards are dropped before the album and set loops run. Those loops match nothing, and rewards are lost or end up in the wrong place. The plain album and set completion rewards need to reach their matching loops.

Update first builds uncollectedRewardsDataSet by keeping only rewards whose Source is activeAlbumCompletion, activeSetCompletion or activeArtistAlbumCompletion. The album and set loops that follow look for albumCompletion and setCompletion. Those sources are already gone, so both loops come up empty, and every reward that passed the filter falls through to the orphaned collection. The summary comment even describes this dead end. The cleanest fix is to add albumCompletion and setCompletion to the same filter. That way the later loops get the rewards they are written for, and the active kinds still fall through to the orphaned collection as before. The other option, switching the loops to the active kinds, would reroute rewards whose handling was probably meant to differ, so I am not doing that.

I also need to rewrite the summary comment to describe the new flow. The "must use live, active albums" comment above the filter is now questionable and needs a look. A test should pass a mix of sources and pin down three things. Album and set completions land in their loops. Active kinds still end up orphaned. Any other source is still dropped.